The message parsing loop in DisplayMessage names the value returned by ReadTag `num`. That name hides the fact that it is a protobuf tag, one that combines the field number and the wire type. The same rename is wanted across the protocol message classes so the parsing code reads clearly and consistently.

In DisplayMessage.InternalMergeFrom, the loop reads each value from input.ReadTag() into a local called `num`. It stops when that value is 0. It returns early when the low three bits equal 4, which marks the end of a group. Otherwise it switches on the value, and unmatched values go to the default branch. The surrounding comments already call this value a tag and talk about wire types, so `num` works against them. I'm renaming the local to `tag` in the declaration, the while condition, the wire-type mask and the switch. Behaviour stays identical: same comparisons, same `7u` mask, same early return.

Other message classes get the same treatment, and CalculateSize accumulators become `size`. In a few of them, the `(int)` cast in the mask check goes away. No test needs to change. Existing round-trip parsing tests, if there are any, should still pass, and a successful build is the main check.